The Morse "Like a Hero" mini-game misbehaves when its text asset ends with a newline or uses Windows line endings, because stray blank or carriage-return lines count as lanes. It can also fail when several misses land in one frame after the lives are used up. Both cases should play and end cleanly.

Right now the setup splits morseCode.text only on '\n'. A trailing newline leaves an empty last entry, and CRLF files leave '\r' on every line. So lines counts a phantom lane, and the parsing in InstantiatePoints probably trips on the empty or '\r'-suffixed text. I will split on both '\n' and '\r' and remove empty entries, so "0,1" followed by a newline gives exactly one lane. InstantiatePoints may still set the game to State.InActive when the data is bad. Setup should then stop at once instead of going on to build lives, so I return straight after that call.

In the miss handling, failCounter goes up once per missed point. SetLiveToFail(failCounter - 1) then indexes lives directly. If two lanes miss in the same frame with one life left, the index runs past the end of lives. I only mark a life while failCounter <= lives.Count. I keep the counting itself as it is so the losing logic still sees every fail.

A test should cover two things. The text asset with a trailing newline should still win in rhythm and lose without input. A two-lane "0"/"0" asset with both dots missed together should end in loss without an error.